The `selectItem` method in the timezone picker control uses local names that say nothing about their purpose. A flag is called `flag`, and the formatted choice is called `song`. This makes the lookup harder to read and maintain. I want clearer names, with behaviour left exactly as it is.

Today `selectItem` formats the integer choice with format "D" and walks `TimezoneList.Items`. When an item's `Value` equals that string, it sets `SelectedIndex` to that index, sets a boolean and breaks. It returns the boolean, which stays false if nothing matched. The logic is fine, but the names `flag` and `song` hide what they hold. "song" in particular is unclear here. I'm renaming them to `found` and `choiceValue` so the method reads as what it does.

This is a pure rename. I keep the "D" format, the string equality comparison, the early break and the return semantics unchanged. If no item matches, `SelectedIndex` is untouched and false is returned. The same kind of unclear-name cleanup applies elsewhere in the project, for example `bigval` and `queryString` in other files. A test should still pin down that a matching choice selects the right index and returns true, and that a missing one returns false.